The event handlers in the device configuration dialog declare their parameters as A_0 and A_1 instead of the usual sender and e. That makes the handlers harder to read and breaks with ordinary WinForms convention. The handlers for the load event and for the graphics API, device and output selection changes should use the conventional parameter names. Behaviour must stay exactly the same, so that readers and tools see familiar event handler signatures.

PG_DeviceConfigurationDialog_Load, comboBoxGraphicsAPI_SelectedIndexChanged, comboBoxDevice_SelectedIndexChanged and comboBoxOutput_SelectedIndexChanged each take (object A_0, EventArgs A_1). The names carry no meaning. None of the bodies uses either parameter, because they read comboBoxGraphicsAPI, comboBoxDevice and m_aGraphicsContextOutputs directly. So renaming to sender and e only changes the signatures. The delegate match with EventHandler depends on types, not names, so any designer wiring with += stays valid. I could instead rename to something more specific, or drop the parameters and use a lambda wrapper, but sender and e are what the designer itself generates. Keeping them means that later regenerated handlers look the same.

The same cleanup belongs in the companion dialog code. That covers comboBoxResolution, comboBoxAspectRatio, buttonOK, buttonCancel, the FormClosing handler, and Dispose(bool), which takes the name disposing. While I'm there, I can also drop the redundant "? true : false" on the registry writes and the temporary copy of components in DisposeComponents. Neither changes behaviour. Named-argument call sites would break on a rename, but calling an event handler by name with named arguments is unlikely; I still need to search for any caller passing A_0: or A_1:. No new behaviour needs a test. A smoke check that opening the dialog still fills the API, device, output and resolution lists in cascade is enough.